The collision service caches results across all pages behind one shared invalidation flag. Once any page is recalculated the flag clears, so other pages keep serving stale collisions until the next invalidation. Also, a query with different exclude rules gets back whatever the first caller's rules produced after the invalidation. This shows up as wrong collision markers on pages other than the one just edited, and as incorrect answers for callers that exclude different rules. After an invalidation, every page should be recalculated on its first query, and again whenever it is queried with a different set of exclude rules.

Today `InvalidateCollisions` sets `isInvalid`, and `CalculateCollisions` resets it to false when it finishes a page. Both the has-collision query and the collision-points query only check `isInvalid`. The first page queried after an invalidation therefore consumes the flag for everyone, and every other page stays stale. The `excludeRules` a caller passes only matter during recalculation, so later callers with other rules silently get results built from the first caller's rules. The class summary and the inline comment describe exactly this as known behaviour.

I'd rather not make the flag per-page by itself. That would still leave the exclude-rules mismatch. What I'll do is keep `isInvalid` as the global "something changed" marker and add a dictionary from `DrawingDocumentPage` to the rules array each page was last calculated with. A shared `NeedsCalculation(page, excludeRules)` helper returns true while `isInvalid` is set and the page either has no entry or was computed with different rules. Both query methods call it in place of the bare flag check. `InvalidateCollisions` clears the dictionary. `CalculateCollisions` stops clearing `isInvalid` and records a copy of the rules instead, via `ToArray`, so later changes to the caller's array can't corrupt the cache. Nothing ever resets `isInvalid` now. Once set it stays true, and the dictionary does the real gating. That's acceptable, but the field's comment still needs a look so it doesn't promise more than it does.

For edge cases, null rules have to compare equal to null and unequal to any array, so I handle null explicitly before `SequenceEqual`. The comparison is order-sensitive, so the same rules in a different order cause one extra recalculation. That is harmless. The early return for pages with no colliders records nothing, so those pages are still recalculated on every query, which is cheap, and I'll update that comment. The dictionary holds page references until the next invalidation. That could keep removed pages alive a little longer, but it is bounded by invalidation. The summary comments need rewriting to match the new behaviour.

Tests should cover four things. After one invalidation, querying page A and then page B must recompute B and reflect B's current layout. Querying the same page twice with identical rules must compute only once. Querying with different rules, or with null versus an empty array, must recompute and return the result for the new rules. After a fresh invalidation, a previously computed page must be recalculated.